A pipeline's source is only resolved lazily, so problems found while reading it are reported through more than one path. The result then needs de-duplication, which drops repeated but legitimate diagnostics and can lose cell errors. The source value should be read once, up front, with its items still streamed, so that every diagnostic and cell error is reported exactly once.

Today `Build` only resolves the source and chains the read stages, so nothing is read until the stream is enumerated. At the end of the run, the code folds `_x.Diagnostics` into `res`, skipping any entry that `res.Diagnostics.Contains` already, and copies `_x.CellErrors` only when `res.CellErrors` is empty. Those guards exist because the same problems can reach `res` by another route. They are lossy. Contains compares by equality, so two identical warnings raised for different items collapse into one, and stage cell errors vanish whenever `res` already holds any.

I will read the source value eagerly in `Build` and leave its items lazy. Then `_x` is probably the single collector, so `res` can simply take all of `_x.Diagnostics` and all of `_x.CellErrors`. The other producers still need a look to confirm nothing else writes into `res` first, or entries would now double up. Tests should check that a source-read diagnostic appears once, that equal diagnostics from different items are both kept, and that cell errors survive.